On devices whose culture uses a comma as the decimal separator, a level time written with a dot in the level data, such as "90.5", is not read as 90.5. The level time should parse the same on every device, whatever its regional settings.

Today the Levels constructor in GameDataReader reads the time tag with a bare float.Parse(Node.InnerText), which goes through the current culture. Its own summary admits this: a value like "90.5" depends on the device's decimal separator. On a de-DE device the dot is not the decimal mark, so the time comes out wrong or the parse fails. The level data is authored with dots, so the fix is to parse the time with CultureInfo.InvariantCulture rather than trying to guess or rewrite the separator. The summary comment should change to match.

The int.Parse calls for other tags are probably harmless, since integers carry no decimal separator, so I only touch the time. For the test, I extend the existing data test. It switches CurrentCulture to de-DE, builds a small Level node with time 90.5, and asserts that LevelTime equals 90.5f. It restores the device culture in a finally block so other tests are not affected.